Many test classes in the "DataRoot" collection copy the same setup and teardown. Each points the static data-root store and the data root at a fresh temp folder, then puts the real store back and deletes the folder. The copies should be shared so they cannot drift apart, and each test should still keep its own isolated root.

PrivacyAndSettingsTests implements IDisposable by hand. It saves DataRootSettings.Store, builds a temp folder named "selvilor-privacy-" plus a GUID, and installs a PointerFileStore at pointer/data-root.txt. It then calls AppPaths.ConfigureDataRoot on a "root" subfolder. Dispose restores the saved store and deletes the folder. Several other classes repeat this almost word for word. Some name the subfolder "data" and some "root", and some build the temp prefix differently.

I'll derive from a shared abstract base that takes the subfolder name, and pass "root" so this class's paths stay the same. The temp prefix becomes the shared one, which only matters for debugging. This class has no extra cleanup, so the constructor body is empty and there is no override. Classes that do extra cleanup override Dispose and call base.Dispose(). The [Collection("DataRoot")] attribute stays because the store is static. The existing tests should still pass against a fresh root each time.